Opening sealed data that is too short to hold its header fails with the wrong kind of error: a reader argument error instead of the usual "truncated" message, so callers expecting a cryptographic failure get surprised. The vault also needs one key per user, created at the first seal and reused after that. If the stored key cannot be read back, it must never be silently replaced, because replacing it would leave every existing sealed file unreadable for good.

When unsealing, the code skips the magic, reads the nonce and the tag, then asks `BinaryReader.ReadBytes` for `data.Length - sealed_magic.Length - nonce_size - tag_size` bytes of cipher. On short input that count goes negative, and `ReadBytes` throws before the `tag.Length != tag_size` check can raise the "The sealed data is truncated" `CryptographicException`. I want to clamp the count with `Math.Max(0, …)`. Short input then yields an empty cipher and a short tag, and the existing check refuses it with the intended exception. I prefer this to adding a separate length guard up front, since the tag check already covers the case.

For the key, I am adding `load()` next to `key_path`. If the file exists, it reveals the contents and accepts them only when they are exactly `key_size` bytes. Anything else raises "The vault key cannot be read" rather than falling through to creating a new key. If no key exists, it generates one, creates `Storage.Folder`, and writes the hidden form. Tests have to point the per-user folders at a temporary home so they never touch a real key. They should pin down three things: short sealed input gives `CryptographicException`, a fresh key persists across loads, and an unreadable key file throws instead of being overwritten.